The friends frame builds its friend, invite and gift rows through its own private helper. That helper clones a template into a grid, names the clone, activates it and sets its "Name" label. The find-friend and circle-activity frames do the same four steps inline, so the same row-building code now exists in several places and could drift apart. This row-creation step should live in one shared place that every frame uses, so a future change to how rows are built is made once. The rows each frame shows, and how they behave, should stay exactly as they are.

In FriendsFrameWrapper, the private static AddRow takes a UIGrid, a template, a name and a text. It calls NGUITools.AddChild on the grid's gameObject, sets the row's name, activates it, looks up the child "Name" and sets its UILabel text, then returns the row. It is used for three kinds of row: friends, invites and gifts. The frame then wires the buttons through its local OnClick helper. The find-friend and circle-activity wrappers repeat the same clone, name, activate and label sequence inline.

The fix is to move AddRow into the shared UIUtils class in LittleEmpire2.GameLogic.UI.Utils, with the same signature and body. Each frame then calls UIUtils.AddRow, and this file needs the matching using directive. I keep the grid-plus-template signature because every caller already has a UIGrid and a template. I don't switch to a parent GameObject, since that would only push .gameObject out to every call site. OnClick stays local for now. It is specific to how this frame's buttons map to HTTP senders, and it isn't obviously duplicated in the same form elsewhere, though HeroListFrameWrapper gets a similar button helper in UIUtils.

Behaviour should not change. The moved method does the same steps in the same order, so the row names ("Friend"+id, "Invite"+id, "Gift"+id), the labels and the SetActive(true) call are all unchanged. Two cases carry over as they are. A gift from someone who isn't in data.Friends still gets an empty string for its label. A template with no "Name" child would still throw when the label is looked up. Both match the current behaviour, so I leave them alone. The lambdas still capture the per-iteration id and giftId locals, and the grids are still repositioned at the end.

The other wrappers must switch to the shared helper in the same pass, so that no private copy is left behind. A test should pin the contract: after AddRow, the returned object is a child of the grid, carries the given name, is active, and has the given text on its "Name" label. A test on the friends frame should confirm that refreshing still produces rows named "Friend", "Invite" and "Gift" plus their ids.